The table-management edit views refer to the table, layout and column entities, and to the IoC container, by partial names such as `Business.Entities.TableMgmt.TableLayout` and `Framework.IoC`. These names only work as long as nothing else in the TelviTo namespaces is called `Business` or `Framework`. Since we are adding a family of master-data edit views, that is no longer something to rely on. These views should keep building and keep binding to the Lorsanix entity and framework types no matter what namespaces appear in the application. Imports that no longer do anything should go.

This edit view is declared in TelviTo.WinForms.TableMgmt.EditViews. It names its entity types with a partial qualifier. GetLayoutName takes a `Business.Entities.TableMgmt.TableLayout`, and UpdateFilterSourceControl and UpdateList take a `Business.Entities.TableMgmt.Table`. The grid column loop casts `column.Tag` to `Business.Entities.TableMgmt.TableColumn`. The tree-list handlers cast node tags to `Business.Entities.TableMgmt.TableLayout`: BeforeFocusNode, the after-focus handler, MouseClick, and the caption refresh of the focused node. The repository lookup goes through `Framework.IoC.Resolve(list.BusinessContractType)`.

C# resolves a leading `Business` or `Framework` by walking outward through the enclosing namespaces before it reaches the global ones. So the meaning of these names depends on what other code declares under TelviTo, TelviTo.WinForms and the other enclosing namespaces. We are about to add more edit views under TelviTo.WinForms.MainDataMgmt, built on a shared MasterDataEditView base that uses Lorsanix.Framework and Lorsanix.Business.Entities types heavily. Any namespace segment named `Business` or `Framework` anywhere on that outward path would probably make these references fail to compile or bind to the wrong thing. The companion edit view in the same namespace has the same pattern in its Delete call, in the construction of a new TableLayout, and in its binding-context field names, so that file needs the same treatment.

The fix I want is to write the full `Lorsanix.Business.Entities.TableMgmt...` and `Lorsanix.Framework.IoC` everywhere. A `using Lorsanix.Business.Entities.TableMgmt;` with bare `Table` would read nicer. But `Table`, `TableLayout` and `TableColumn` are generic enough to clash with other imports in a WinForms and DevExpress file. Fully qualifying changes nothing about what the code means today and removes the dependency on namespace lookup. A `global::` prefix would also work, but it is noisier and not used elsewhere in these files.

The silent failure mode matters more than a compile error. Five of these uses are `as` casts on `Tag`. If a partial name ever bound to some other type with the same shape, the cast would just yield null. BeforeFocusNode would then set `e.CanFocus` to false for every node, so no layout could be focused. The caption refresh would return early. The column loop would skip every column. UpdateFilterSourceControl has a related trap: if the resolve yields null or a non-IRepository, the next line throws into an empty catch, and the filter editor stays on its old source. With full names, every one of these checks is against the real Lorsanix types.

While I am in the usings, `Lorsanix.Framework.ExtensionMethods` and `Lorsanix.Framework.Xpo.Common` look unused here, so I will drop them. The compiler has to confirm that nothing, especially an extension method, was coming from them. The sibling file has similar leftovers: DatabaseMgmt, Diagnostics, FilterControlBridge and XtraGrid.Design. Those can go under the same check.

For verification, the solution has to build with the new master-data views in place, and the table-management views must not produce ambiguity or type-not-found errors. At runtime, focusing a layout node should load it into the designer. Clicking the already-focused layout should still switch when focus and the current layout differ. Group nodes should stay unfocusable. The column designer should still pick up TableColumn tags. Choosing a table should fill the filter editor and field tree from its resolved repository.